Confidence intervals for estimated parameters use the wrong level. Callers pass 0.95 as if it were a confidence level, but the method's parameter is meant to be a significance level. The call sites and the interval construction are inconsistent. The method should take a significance level, like the hypothesis tests do, and produce correct 95% intervals.

Right now the method that computes confidence intervals passes its `alpha` argument straight into the `CILikelihoodRatio` and `CIWald` constructors. It chooses between them using `Settings.Default.ConfidenceIntervalMethod`. Those constructors take a confidence level, while the argument's name says significance level. The shell control and the test work around this by passing 0.95, and `ParametersHypothesisTest` is called with 0.05 just next to it. The convention is muddled, so it is easy to build intervals at the wrong level.

I'll keep `alpha` meaning significance and convert it to 1 - alpha at the point where the interval objects are built. I'll add a comment there so the conversion is not undone later. I prefer this to renaming the parameter to a confidence level, because it matches the hypothesis-test API. Both callers then have to pass 0.05 instead of 0.95. Any other callers probably need the same check. The existing test should still confirm that the interval contains the estimate and has width greater than 0.05.